Once a host key has been accepted at connection time in the SCP demo window, a different host key offered later in the same session should not be trusted on the strength of that earlier answer. The user should see the unknown-host-key prompt again, and declining it should leave the new key unaccepted. Otherwise a changed key mid-session could get through without the user ever being asked.

The host-key check lives in the form's client_HostKeyVerifying handler. After the normal login flow, where Connect answers the Login and UnknownHostKey dialogs, the form probably keeps some record that the key was accepted. I need to make sure a later verification event carrying a different key ("ssh-ed25519 another key") brings the UnknownHostKey dialog back, and that the handler only sets Accept on the event args from the user's answer. The earlier answer must not carry over. I still need to check how the form stores the accepted key. If it holds a session-wide "accepted" flag and not the key itself, that is the likely cause, and the comparison should be against the key text.

To test this through the existing helper, Click has to pass real event args. Today it invokes any handler that takes parameters with null and EventArgs.Empty. I'll give it an optional EventArgs parameter that defaults to null and falls back to EventArgs.Empty, so every existing call behaves as before. The new test connects, then sets _answer to return Cancel for every dialog and fires the handler with fresh HostKeyVerifyingEventArgs. It asserts that _shown holds exactly one UnknownHostKey entry and that Accept stays false. That pins down both halves: the user is asked again, and cancelling rejects the key.